The code carries dead weight that hides what it actually does. Some local strings are built up and then never read: a common summary text, and a per-variant result text assembled while the layers are copied into a calculation. Some conversions are also redundant, such as calling ToString on input text that is already a string. I want this clutter gone without changing any behaviour, so the calculation setup and input filtering are easier to read and maintain.

In setCalcToVariant, textResult gets a variant header, the variant's Наименование and a separator line. Then, for each layer, it gets "Слой N" plus calculationLayer.textSummary. Nothing reads the string afterwards: it is not returned and not assigned to variant or calculation. The commonText variable near the summary-building code is declared and never used at all. Dropping both, and the concatenations that feed textResult, changes no visible state. One thing to check is whether reading calculationLayer.textSummary has side effects. It looks like a plain property, but I should confirm before deleting the read. The rest of the method stays the same: countLayer, calculation.Constr.Num and adding layers to Constr.Layers.

In the decimal input handler, e.Text is already a string, so e.Text.ToString() compared with allowedDecimalSepar is the same as comparing e.Text directly. I can drop the call. The same pattern appears in the pressure-input handler and in the DXF table drawing code, where there are unused textSize and t2 locals and a redundant double cast. I'll tidy those together. There is no new behaviour to test, so the existing behaviour should simply hold: the decimal separator is still accepted and other non-digit input is still rejected, and a variant's calculation still ends up with the same layers and Num.